The Form1 upload window no longer builds because it still points at the old form names. It reads the username and password from LoginForm1, and it hides Form2 on load. Those forms now go by login and browser, and the other windows already use the new names. Form1 should read its SFTP credentials from the login form and hide the browser window, the same way the rest of the project does, so the solution compiles and uploads keep working.

Right now Form1 fills its usr field from LoginForm1.UsernameTextBox.Text when the form is created. Three places open an SFTP connection, using LoginForm1.PasswordTextBox.Text as the password: the main upload routine, makedir and up. Form1_Load calls Form2.Hide(). Elsewhere the project uses login.UsernameTextBox and login.PasswordTextBox, for example in the folders dialog's connect, and the browse window's class is browser. So the old default-instance names in Form1 probably no longer resolve.

The fix is to swap each reference for the matching current one: LoginForm1 becomes login, and Form2 becomes browser. Nothing else changes. I considered rewriting the three connection sites to use a shared helper like folders.connect, and to read the host from My.Settings.host instead of the hard-coded string. I decided against it for now. The goal is to restore the build without changing how Form1 behaves, and the hard-coded host and the repeated connect blocks can be cleaned up separately. The usr field is still initialised once, when the form is created, as the summary comment says. So login must still have the username filled in before Form1 is first created. That ordering still needs a look.

I should also search for any other LoginForm1 or Form2 references in Form1 outside these spots. A build is the main check. A quick manual run should confirm that login credentials reach all three connection paths and that the browser window hides when Form1 loads.